The ConPackUtilities source files under the DRAVEVIO.PCM.ObjectTypes.RIO.ConPackUtilities namespace carry long lists of using directives, and many of them are no longer used. The noise hides the real dependencies, makes edits harder to review and triggers compiler/IDE warnings. The goal is to trim each file down to the namespaces it actually needs, without changing behaviour.

In this file only a few of the imported namespaces are referenced: the System ones, the CDS InstanceData and TypeData interfaces, and the Utility Exceptions and Logging namespaces. The rest are probably leftovers from code that has since moved or been deleted. That includes PackTransfer, LoggingUtilities, PCMManager.Actions, Repository, CommunicationInterface, ProjectDataServer, SCLDSInterfaces, IEDUM, PropertyDefinitions, SharpZipLib.Zip and the Reporting interfaces. I plan to keep the directives the file still depends on and drop the others, and I will do the same across the sibling ConPackUtilities files. A project-wide cleanup beats file-by-file tweaks because the same stale imports, such as SharpZipLib, recur everywhere.

The risk is that some dropped namespace quietly supplies an extension method or a type whose name also exists elsewhere. If so, the build fails, or worse, a call resolves to a different overload. Each file therefore has to compile cleanly. In one sibling I also plan to drop a redundant `this.` qualifier on GetIEDVersion while I'm there; it is purely cosmetic. A successful build is the main check. Existing tests should then confirm that behaviour, including the Version.Parse path, is unchanged.